Two tests in JobTests only pass when the database already holds extra records. On a fresh, empty database, UserList has no second company to filter by, and the disp_gys check that the t1$dplBm dropdown has more than one option can fail. Each test should create every record it relies on, so the suite gives the same result on any database, fresh or used.

In UserList I create one company with site.Dictionary on Admin/Company_Add.aspx. To check that filtering by a different company hides the employee, I take the first entry of b.Options("dplKind") that is not my company. If the database has only that one company, First throws and the test fails for a reason that has nothing to do with the page. I could fall back to some default when no other option exists, but then the test would still depend on the data. It is simpler to create a second company, elsewhere, the same way as the first and filter by it. That makes the negative check certain: name must not appear when dplKind is elsewhere. It also no longer depends on the order of the dropdown.

The disp_gys test asserts that t1$dplBm has more than one option, which also depends on whatever data already exists. I will add an entry through Admin/Info_xy.aspx with a unique txtTitle before loading the page. I still need to confirm that this is the source for that list. U() gives unique names, so repeated runs do not clash. Both tests should then pass on an empty database and on a used one.